Loading a project with a stored percentile key such as "LN$LN$Percentile$9510$" (L95.1) and saving it again writes "9509". Each save can silently shift the stored percentile. The key should be written back exactly as it was read, so that projects round-trip unchanged.

When a key is parsed, the fourth part is divided by 100f, so "9510" becomes the single-precision 95.1. That value is not exactly 95.1. When PersistedName is built, Percentile * 100 is cast straight to int. That truncates, and a product just below 9510 turns into 9509. Switching only to double division is not enough, because for some other keys the percentile times 100 can still fall a hair below the stored integer in double. The real fault is the truncation. I will parse with 100.0 and round to the nearest integer before the cast, using MidpointRounding.AwayFromZero so that half-steps behave predictably. Assigning a double this way assumes Percentile is a double. If it is declared as float, that declaration needs a look too.

The comment on PersistedName should say "rounded" rather than "truncated". The display Name uses ToString("f1") and probably needs nothing. Keys that are already exact, like "9500", must not change. A test should show that "LN$LN$Percentile$9510$" produces the identical PersistedName.